The IEEE pin symbol enum holds several names for the same symbol. "No symbol" has three spellings. Open emitter, open emitter pull-down, tri-state, analog and input/output each have a misspelled or second entry. Code picks whichever name it likes, so a pin using one spelling may not match a check written with another. Each symbol should have one name, with display text unchanged. The schematic helper utilities that format enums and look up owner projects should also be callable directly on the value or container, not only through the utility class.

Today TIeeeSymbol carries eNoSymbol alongside eIeeeSymbol_None and None. OpenEmiter and OpenEmiter_PullDown sit beside eOpenEmitter and eOpenEmitterPullDown, and InOut, io_bidirectional, tristate and analog_sign sit beside eInputOutput, eHiz and eAnalogSignalIn. The aliases have their own numeric values, so they are different enum members, not synonyms. The pin bounding code in BrPainting compares against eIeeeSymbol_None. PinSymbolData tests for None. In this utility file, IeeeSymbolsInner lists OpenEmiter and OpenEmiter_PullDown, and GetStateString_IeeeSymbol maps OpenEmiter, OpenEmiter_PullDown and InOut to their text. A pin that stores eNoSymbol therefore does not take the "no symbol" branch in BrPainting. A pin stored as eOpenEmitter is not in IeeeSymbolsInner. That is the cause of the inconsistency.

I want one member per symbol, keeping the e-prefixed names because most of the enum already uses them. I drop the aliases and renumber the tail so the values stay contiguous. TIeeeSymbolConsts.Last then points at positive_edge_clock. Every reference to an alias moves to its canonical name. Here that means IeeeSymbolsInner uses eOpenEmitter and eOpenEmitterPullDown, and the switch cases use eOpenEmitter, eOpenEmitterPullDown and eInputOutput. The display strings stay exactly "Open Emitter", "Open Emitter Pull Down" and "Input/Output". I could instead keep the aliases as assigned synonyms, for example OpenEmiter = eOpenEmitter. That keeps the misspellings around, though, and any switch holding both names stops compiling because of duplicate case labels. Removing them is cleaner.

The renumbering is the risky part. Values from 38 upward shift. If any file format, stream or table stores TIeeeSymbol as an integer, old data would decode to the wrong symbol, so serialization still needs a look before I rely on this. I also have to make sure that, before the rename, GetStateString_IeeeSymbol had no existing case for eOpenEmitter, eOpenEmitterPullDown or eInputOutput, or the renamed labels will collide. Anything that loops from First to Last is affected by the new Last too.

Alongside this I am turning the formatting and lookup helpers in this class into extension methods. That covers the GetStateString_* family, GetStateStringPortIO, DelayToString, GetStateString_DisplayMode, CreateExcept, GetBinCodeForObject, Sch_GetOwnerProject, ConvertSheetFileNameToFullPath_DeviceSheet and GetResolvedSheetFileName. The companion helpers GetOwnerProjectFullPath, GetProjectByDocumentPath and the harness string helpers get the same treatment. Adding this to the first parameter leaves every existing static call valid, so callers can switch over gradually. This only works if the containing class is a top-level, non-generic static class. The readonly static fields suggest it is, but I should confirm.

The main edge case for the extensions is name resolution. If TObjectSet already has an instance CreateExcept, or IBasicContainer has a GetBinCodeForObject, the instance member wins silently. I need to check those types. Extensions on string, double and byte also show up on every value of those types. That is acceptable for these names, which are specific, but it is a cost. Behaviour inside the methods does not change: CreateExcept still filters by linear Contains, DelayToString still divides by 1e-12, and GetResolvedSheetFileName still bails on ';' or a null project.

Tests should check three things. First, the IEEE symbol text for each canonical member is unchanged, including "Open Emitter", "Open Emitter Pull Down" and "Input/Output". Second, IeeeSymbolsInner contains eOpenEmitter and eOpenEmitterPullDown. Third, Last equals positive_edge_clock. For the pin bounding code, eNoSymbol should now produce the fixed 10 by 10 box, and a pin with eNoSymbol on both edges should return its own rectangle. For the extensions, calling a helper such as DelayToString(1.5e-12) through extension syntax should give the same "1.5ps" as the static call.